When I log in with Facebook from the register screen, the register screen stays open after the login succeeds. It should close, just as it does when going on to the login screen. If the Facebook login fails, the register screen should stay open so I can try another option.

OnFBLoginPressed only calls FBLogin.T().FBLoginpressed() and never learns how the login ends, so nothing ever closes the register screen. Destroying it right on the button press would be wrong: the login can fail, for example when no Facebook user id is set. In that case the user has to stay on the register screen with its other choices. So I have the screen hear about the result. Before starting the login it assigns FBLogin.FBLoginCallBack, which looks like a (bool, string) callback, to a handler. That handler destroys the gameObject only when loggedIn is true.

The callback can come late, after the age group selection for a new Facebook user. By then the screen may already be gone. So the handler also checks this != null, which is Unity's test for a destroyed object. The header comment should say that a Facebook login closes the screen. A test should check the screen after the login message is dismissed. REGISTERSCREEN should be gone for new and existing users but still present when the user id is unset.